When a grid row is locked, the LinkButton5 action is greyed out, and its client-click script is meant to stop the postback. The script is misspelled as "retun false", so the browser raises a script error and does not cancel the click as intended. Locked rows should truly block the action. While here, tidy a couple of needless temporaries in this page's code-behind.

In the row-binding handler, when a row should not be actionable, I disable HyperLink1 and LinkButton5, paint them black, and set LinkButton5's OnClientClick to "retun false". That string is not valid JavaScript. The emitted onclick handler hits a syntax or reference error instead of returning false. Returning false is the only thing the client script is there to do, so I correct it to "return false". A sibling page has the same typo on LinkButton2 and needs the same fix. I'm keeping the Enabled = false and the client script together rather than dropping one. The check worth doing is to render a locked row and confirm its onclick contains "return false" and clicking it does nothing.

While I'm in this file I'm removing two throwaway locals. One is `zs`, which only exists to store db.zongji(strsql) into ViewState["zongji"]. The other is `i`, which only caches CheckBoxList1.Items.Count for the `> 0` check in Button1_Click. Inlining them changes no behaviour. The total is still computed only when ViewState["zongji"] is null, so paging keeps the original count.